The generated interop wrappers no longer build against the current Il2CppInterop runtime. The runtime's il2cpp_runtime_invoke now returns the native exception pointer as an out parameter, but every call site still passes it by ref. All generated call sites need to match the new signature so the bindings compile again.

EndCreateVoiceCallRequest pins the FlatBufferBuilder into a one-slot argument array and calls IL2CPP.il2cpp_runtime_invoke with a zero instance. It passes exceptionPtr by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer as an Offset. The runtime's parameter is now out, so ref no longer binds and the call fails to compile. Only the argument modifier needs to change. The method info pointer, the zero instance, the argument array and the rethrow stay exactly as they are. Writing an adapter or overload that keeps ref would be unnecessary indirection when the fix is one keyword per call. Existing initialisation of exceptionPtr to default stays harmless under out.

The same edit is needed everywhere the generator emitted this call. That includes the sibling inbox request builders, IAPSaleV2Extensions, SocialLink and SavedOutfit. I still need to sweep the remaining generated files for any leftover ref exceptionPtr. A full build is the real check. After that, a test that triggers a native exception should confirm it still surfaces as a managed exception through the out value.